Several equality, hashing and comparison members still store their result in a throwaway local and then return that local on the next line. This is noise in code that is read often. It should return the expression directly. Behavior must stay exactly the same.

Today ExifPropertyPath.GetHashCode combines (int)Section and TagID into a local hashCode, then returns it. CompareTo builds a local sectionCompare with a null-coalescing chain: it compares the sections as ushort, falls back to the TagID comparison, and falls back to 0. The same pattern turns up in TextSize.GetHashCode, in Int32Point's static Equals and its GetHashCode, and probably in other files I will sweep. Nothing is wrong in behavior. The locals add a line and a name that say nothing the method name does not already say.

I will return the expressions as they are and leave the operands, casts, evaluation order and the explanatory comments alone. The comments about widening to int and about ties yielding 0 still hold. I am not switching to expression-bodied members, because the comments sit inside the method bodies. The one risk is changing an operand by accident, so the tests that exist should keep passing unchanged. A test pinning CompareTo on section ordering, tag ordering and equal pairs returning 0, plus equal hashes for equal paths, covers it.